On the "all TV providers" sign-in page, typing in the provider search field has no effect, and the full list always stays on screen. Typing should narrow the list to matching providers, and clearing the search should bring every provider back.

The all-providers controller overrides Title and OnCreateBehaviour. Nothing links the view holder's FilterField to the model, so edits to the search text never reach the filtering logic. My plan is to override SetupView, call base.SetupView first, and then register Model.UpdateFilteredList as the after-text-changed callback on ViewHolder.FilterField. Filtering then stays in the model and is not rebuilt in the controller. I still need to check that UpdateFilteredList accepts the text argument SetAfterTextChanged passes, and that it treats empty text as "show everything".

The UI test on this page already opens "See all providers" and checks that North Cable, River TV and Summit Fiber appear. It should then type "riv" into the search field and wait until North Cable and Summit Fiber are gone. Waiting matters because the list may refresh asynchronously. River TV must still be shown. Clearing the text must bring the other providers back, which pins down the empty-filter case.